On Android, when the app applies its UI states to go fullscreen, every other window flag gets wiped. Flags set elsewhere, by the activity or by Unity itself, are silently lost. The navigation bar also stays visible, so the app is not truly fullscreen. Applying the fullscreen state should leave unrelated window flags alone and also hide the navigation bar.

Right now applyUIStatesAndroid builds a flags value from WINDOW_FLAG_FULLSCREEN and WINDOW_FLAG_LAYOUT_IN_SCREEN and calls setFlags. On the UI thread, setFlagsInThread then calls the window's setFlags with a mask of -1. A full mask means every bit is overwritten, so any window flag not in flagsValue is cleared. The comments already admit this. The cause is the mask. Window.setFlags only touches bits inside the mask, so passing flagsValue as both value and mask sets exactly our flags and leaves the rest as they were. I could read the current flags and OR them in myself, but that is a second JNI round trip and a read-then-write race for the same result. The side effect is that this call can never clear a flag again. Nothing here seems to need that, but it's worth checking other callers of setFlags.

For the navigation bar, I'm adding a setSystemUiVisibility call with VIEW_SYSTEM_UI_FLAG_HIDE_NAVIGATION after setFlags. I still need to confirm that this helper and the constant exist and run on the UI thread the same way setFlags does. The comments in both places have to say the flags are kept, not cleared. On a device, a test should check that a flag set earlier, such as keep-screen-on, survives applying the UI states, and that the navigation bar is hidden.